The item creation handler no longer resolves some names cleanly. The calls that save and delete temporary upload files, and the lookup of the current user, rely on short names such as `File`, `Generic` and `FileInfo`. These can now mean more than one type, so the handler may not compile or may bind to the wrong type. Each name should point plainly at the type it means. Saving, moving and cleaning up description and additional-field files must keep working exactly as they do now.

The handler builds a temp path from `File.PathToFileAdditionals` for each additional field in `typeItemAdditionals`. It then calls `File.SaveTempFiles` with `Generic.GetCurrentUser().Value` and calls `File.DeleteTempFiles` for the description and for each field. In the catch block it runs `File.DeleteTempFiles` again before throwing a `WebFaultException`. These short names depend on a file-level alias for `File` and on whatever `Generic` and `FileInfo` resolve to through the usings. The project probably now has more than one type with these names in scope, for example `Generic` in both the application utilities and `Renlaza.ASMS.Entities`, and a `FileInfo` that is not `System.IO.FileInfo`. That makes the names ambiguous or binds them to the wrong type.

I'd rather qualify each use at the call site than remove usings. The file needs those namespaces for `RelatedType`, `UploadType` and `FieldDataInfo`. So I write `Utils.File` for the upload helpers and `Renlaza.ASMS.Entities.Generic.GetCurrentUser()` for the user. The CI create handler already uses that second form. I also alias `FileInfo` to `System.IO.FileInfo`, which keeps the existing `FileInfo` uses pointing at the file-system type. I keep the `File` alias, since it points at the same utility class.

Nothing else should change. The path string, the arguments to `SaveTempFiles`, including `(int)message.TempItemId` and `message.FileIsPublic`, and the cleanup on failure all stay as they are. The CI handler also needs `RelatedType.CI` renamed to `RelatedType.Ci`. A test should check that creating an item with a description file moves it out of temp storage under the current user, and that a failure still deletes the temp folder before the fault is thrown.